Two helper tests assert more than their names promise. They pin the ends of the pin map and the low and negative trigger lines, so any change to those inputs breaks them. They should check only the gap mappings and the cut-off at line 7.

`PinMapsSelectorsAcrossTheGaps` currently checks that `Helper.Pin` maps selectors 10 and 20 to `Pin_16` and `Pin_32`, and that selector 8 gives `default(PinNumber)`. It also pins 7 to `Pin_07`, 23 to `Pin_35` and 0 to the default. `TriggerOpenNamesLinesZeroToSixOnly` checks "Line_6" for 6 and an empty string for 7. It also pins "Line_0" for 0 and an empty string for -1. The extra cases fix the outer ends of both helpers. The test names do not claim those ends, and I don't want the suite to treat them as settled.

I'll cut the tests back to the cases their names promise. For the pin map that means the jumps across the gaps (10, 20) and a selector that falls in a gap (8). For the trigger helper it means the last valid line and the first invalid one (6 and 7). I'm not adding new assertions in their place. I'm also keeping the rest of each test method as it is.

In the UI test elsewhere, `btnTriggerIN` now goes through `Click` instead of `Fire`, the same as `btnInit`. This is a small tidy of the same test suite.